In the Retail Sales grid, pressing F1 on the Barcode cell of a scanned row no longer opens the barcode edit bar. The key only works on a different column. F1 should again open the edit bar from the Barcode column, as it is meant to.

The F1 handler in Retail_Sales looks up the grid's current cell and gets the column's position with grid.Columns.IndexOf. It only goes on to the scanned-row and CheckCanEditForBarcode checks when that index is 7, and its comment ties 7 to the layout after a Sale Type column was added. The columns have probably moved since then, so index 7 now points at some other column and Barcode sits at 1. The fix is to compare against 1 and correct the comment.

Matching on the column's header or binding would survive future reordering. But the handler is built on a fixed index, so I keep that and let a test guard it. The test reads the code-behind, pulls out the index compared after the F1 key check, and asserts that the XAML column at that index has the header "Barcode". If the grid is reordered again, that test fails instead of F1 silently going dead.